When a tenant record is shown, the check that compares the tenant's current balance with the ledger balance sorts the wrong list. It tries to sort the tenant list by charge columns and leaves the charge ledger in whatever order the user chose. The balance check should use the charge ledger in newest-first order, and the user's ledger order should be restored afterwards.

The block reads tsort from TChargeBindingSource.Sort. But it assigns "Post_date Desc, Type Asc, Recnum Desc" to TenantBindingSource.Sort, and it restores tsort onto TenantBindingSource as well. So the charge list is never re-sorted, and TChargeBindingSource.Current("Balance") is read under the user's chosen order, possibly ascending. The tenant list is given a sort on Post_Date, Type and Recnum, which probably do not belong to it, and then it gets the charge sort string "restored" onto it. The fix is to use TChargeBindingSource in both places and leave the tenant sort alone.

I am also writing the string as "Post_Date" to match the other places that set this sort, which I am updating the same way. The check against tsort is a plain string comparison and is probably case-sensitive. With the old spelling, a charge list already sorted newest-first would still look different and be re-sorted for nothing.

A test should start with the ledger in ascending order, move to a tenant, and confirm three things: the tenant list's sort is unchanged, the balance comparison runs under the descending order, and the ledger returns to ascending afterwards.